Each end-to-end test class for the Java-to-Python converter carries its own private copy of the same helpers: write a Java class to a temporary folder, convert it, run its main under python3, and join the expected lines. The copies have already drifted apart in timeouts, output trimming and how they switch conversion options. Fixing one copy never fixes the others. I want one shared way to convert and run test programs that every test class uses. I also want the type-hint test to check that the generated Python really carries the hints, not only that it runs.

Right now ExpressionTests, StatementTests, LibraryCallTests and FolderConversionTests each declare a private IProgress<T> (a no-op Ignore<T>, or Callback<T> in the folder tests, which calls its action at once) and a Run or Convert method that builds a GUID-named temp root with java and python subfolders, writes the source with CRLF line endings, and drives FolderConverter with SetProgress and Convert. Except in the folder tests, it then starts python3 with a "from X import X; X.main([])" one-liner. Most of them also have a Lines helper that joins values with newlines. The bodies are nearly the same, but the differences matter. StatementTests waits up to 20000 ms and kills a hung python3. ExpressionTests reads stdout and then waits with no limit. LibraryCallTests is fixed to a class named Main and returns output without Trim.

Options are also threaded in through the Run signature. ExpressionTests takes a typeHints flag and flips Options._g899._g908 only around the conversion. StatementTests does the same with useMatch for Copyright_LorriVik_g906. Every new option would mean adding yet another parameter to yet another copy, so I would rather not carry that pattern over.

I plan to put the helpers in one shared test class, Conversion, with Lines, Run(className, java), a Convert that takes (path, text) or (path, text, encoding) tuples plus an optional status callback, and a RunMain(target, className) that only runs an already converted folder. The shared Run will not know about options. Tests that need one set it themselves in a try/finally around the call. That keeps the helper signature stable, and it makes the setting visible in the test that depends on it. A sturdier runner, with a timeout and consistent trimming, then benefits every class at once. I still need to confirm that the LibraryCallTests expectations hold if output comes back trimmed.

Splitting Convert from RunMain is what lets the Hinted test do more. It converts once, reads Hinted.py, asserts that it contains "def scale(self, factor: int) -> float:", and then runs main and expects "n" and "6.0". Before, the test only proved that hinted output executes. A converter that silently dropped the annotations would still pass, because Python ignores missing hints.

On edge cases: the old helpers saved the previous option value and restored it. The tests will reset to false in finally instead, which I take to be the default, and that needs a check against the Options initialisation. Because these flags are static, tests that flip them must not run in parallel with tests that read them. That was already true before this move, but it is worth keeping in mind. The folder tests pass specific encodings (UTF-8 with BOM, Latin1), so the shared Convert must keep the per-file encoding. The plain-tuple overload should default to UTF-8 without a BOM, as the removed Utf8 field did. Convert(null, ...) must still be accepted when no status callback is wanted.

The other changes are mechanical. Every call to Run and Lines becomes Conversion.Run and Conversion.Lines. The unused System.Diagnostics imports go, and System.Text goes where it is no longer needed. The switch test sets Copyright_LorriVik_g906 from its InlineData value inside try/finally. The expected values in each test stay exactly as they are. The refactor should not change any result, and the one new assertion is the annotated scale signature.